Adding display helper items to a channel currently has no upper bound. The combined display sequence across all channels can grow beyond what the meter's display sequence supports. Adding a helper that would push the total past that limit should be refused with a clear "maximum display items limit reached" error.

The method builds xResult from the helpers that are valid for pChannel. It then appends it to FHelperLists[pChannel] and calls UpdateSequenceItems. Nothing checks how many items the overall display sequence holds. Every channel feeds the same sequence, so the count has to cover the new result plus every list in FHelperLists across all MAX_CHANNELS. Checking only the target channel would not be enough. I compare that total with MAX_DISPLAY_SEQUENCE_ITEMS-1, which probably reserves a slot for some fixed entry. I throw through EGGlobal.Factory.NewException with ELTariff.MaximumDisplayItemsLimitReached, the factory pattern the codebase already uses.

The check must run before the Add and before UpdateSequenceItems, so a rejected call leaves the lists and the sequence untouched. I am assuming FHelperLists[ch].Count here is the number of items each channel contributes. That needs a look, because if each entry is itself a list, the count measures groups rather than items. A test should fill the sequence up to the limit and confirm that one more item across any channel throws, and that state is unchanged afterwards.